Some methods assign a result to a local variable only to return it or null-check it on the next line. In ReadCities and ReadStates, and in the view model's expired-application check, this adds noise. The cleanup should leave behaviour unchanged.

In the local data persistence service, ReadCities and ReadStates each log a marker. Each then calls the generic Read with its filename, stores the result in a local variable, and returns that variable. The local has no other use, so I return the Read call directly. Logging order, the filename used and the returned value all stay the same. In the view model, the error branch casts statesInfo.Error with "as" to ApplicationExpiredException only to check it against null. The cast result itself is never used, because the branch assigns statesInfo.Error. An "is" check says the same thing more plainly.

The edge cases behave the same. A null Error fails both the old and the new check, and a subclass of ApplicationExpiredException passes both. Some analyzer rule probably flags these patterns, so other files likely get the same treatment. Existing tests for ReadStates, ReadCities and the expired-state path should still pass unchanged. No new test is needed beyond confirming that.